The conversion helpers for CobraNet control values are hard to read and partly misleading. The method that turns a parametric EQ frequency into a raw value is named as if it handled bandwidth, so its doc comment has to warn "despite the name". The shelf conversions use variable names like gainValue, sqrtValue and tempVal for what is really the tangent of half the angular frequency. The delay formulas carry pointless multiply-by-one terms, and the meter offset repeats the block size as a bare 16. Clean these up so the math reads as what it is, with the same numeric results.

The frequency-to-raw function for parametric bands is named ParametricBandWidthToCobraNet, yet it returns Math.Cos((TwoPi * frequencyValue) / sampleRateValue). That is cos(omega), which ParametricAmplitudeFromCobraNet decodes back to Hz. Its doc comment admits the mismatch with "Despite the name". A name that needs a disclaimer is a trap, so I will rename it ParametricFrequencyToCobraNet and trim the comment to say what it returns. Leaving the name alone with a better comment would still mislead anyone reading the call site.

The rename breaks callers. The parametric amp control's frequency setter writes mBandwidth.DoubleValue through this function, and that call must move to the new name. The property it writes into is still called mBandwidth, and I am not renaming that here. I still need to search the solution for any other callers of the old name, because the build will stop on each one I miss.

The shelf pair is the part that hurts most to read. ShelfFrequencyToAmplitude computes omega as 2π·f/fs and takes Math.Tan(omega / 2). That tangent is then divided or multiplied by linearGain when the gain is below unity, depending on isLowShelf, and the result maps to (t − 1)/(t + 1). The variable names omegaDecible and sqrtValue say nothing about this. In ShelfFrequencyFromAmplitude the inverse maps the raw value to (1 + x)/(1 − x), applies the opposite gain correction, takes 2·atan and converts back to Hz. There the names gainValue and tempVal are wrong too, because the first value is not a gain. I will name them omegaValue and tanHalfOmega in both functions so the two read as mirror images. This is a rename only. The arithmetic, the linearGain < 1 branch, the isLowShelf direction and the Math.Round to 0 decimals stay as they are. The existing divide-by-zero note for a raw value of 1 stays, and that behaviour does not change.

In DelayFromCobraNet and DelayToCobraNet there is a `1d *` factor, written once as a leading multiplier and once as a trailing `* 1d`. Both are no-ops. Removing them leaves (raw − 0.5)/(fs·0.001) and delay·(fs·0.001) + 0.5. These are clearly inverses, converting between milliseconds and samples with a half-sample offset. Dropping a multiply by one has no effect on the result.

MeterOffset writes the block size as a literal 16 inside 20·log10(16). I will use BlockSize in that expression instead, so the offset follows the same block size as the rest of the class. Before I do, I have to confirm that BlockSize equals 16 and that it is initialized before MeterOffset. Both are static readonly or const fields, and a static readonly field declared later in the file would still read 0 during type initialization. I will check its declaration and its order. The doc comment's 47.09 dB figure stays correct only if the value is 16.

Nothing here should change any output, so tests should pin the numbers. MeterOffset should come out at about 47.09. The delay functions should round-trip for a couple of sample rates, and a zero delay should map to 0.5. ParametricFrequencyToCobraNet should equal cos(2πf/fs) and survive a round trip through ParametricAmplitudeFromCobraNet. The shelf functions should round-trip within rounding for low and high shelves, with gains both above and below 0 dB, since the gain correction only applies in the below-unity branch.